The routine that finds where a line from one point to another crosses a rectangle's border sits on the general rectangle class. That class should only describe a rectangle. Segment intersection and border clipping belong with the segment-intersection code. Move this behaviour there so connector-routing logic lives in one place. Callers should get the same results as before, including the existing edge order and the "no crossing" convention.

Today FindAndSetCrossPoint on MyRectangle tries the rectangle's four edges in a fixed order: left, top, right, bottom. For each edge it calls GetCrossPoint with the segment from startPoint to endPoint and returns the first result that is not Point.Empty. The bottom edge's result is returned whatever it is. Because GetCrossPoint signals "no crossing" or "parallel" with (0, 0), a real crossing at the origin is indistinguishable from none. The doc comment already says so. SegmentIntersector already holds a matching intersection routine, Schnittpunkt, with the same (0,0) caveat, and it keeps its own rectangle field, _rec. So I am moving the edge-walk there as ClipToBorder and deleting it from MyRectangle. Wrapping a SegmentIntersector call inside the rectangle class would leave the routing logic split across two places.

Behaviour must not change. The edge order, the first-hit-wins rule and the Point.Empty convention all carry over unchanged, and I keep the existing summary. I deliberately leave the origin ambiguity alone; fixing it would change the contract for callers. Every caller of FindAndSetCrossPoint has to be moved to SegmentIntersector.ClipToBorder with a suitably built instance; I still need to search the project for them. A test should fix the expected crossing for a segment that crosses two edges, showing that the left or top edge wins. It should also fix Point.Empty for a segment that misses the rectangle.